The hazard tests click raiders only after they have walked a short way from their spawner. The levels now hold more objects, such as wolves and seeds beside crates, so that click can land on something else and the test fails for no real reason. The burglar test can also pick a burglar that is busy with another action. The insect level's wasps and ghosts have no tests at all. The coin-frenzy test does not check the friends-saving trophy either. The tests should click only where the raider is the sole target, and should cover those hazards and that trophy.

Today the hazard tests share a helper, AwayFromSpawner. It steps the game until the raider is more than 60 units from its spawner's position and then hands back. That keeps the click off the pooled fellows that wait at the spawner. It does nothing about other clickable objects near the raider. The layouts now put more objects on the fields: b01 gains more WolfStatic obstacles, tool and seed resources on new fields, and d03 has mosquitos on the ways. A raider walking past one of them can sit inside another object's collider, and ClickAt then hits the wrong thing. The point is still computed from the raider's own position.

I want the open-ground test to be a question, not a stepping loop, so callers can fold it into their own conditions. It keeps the spawner distance. It also checks every ObjectBase from All: each one must lack a Collider2D or be more than 60 units from the raider. The raider's own ObstacleCreatureFake is excused, because it travels with the creature and would always fail the check. I reuse the same 60-unit figure the spawner check already uses rather than inventing a new radius. The wolf test then just steps until the wolf is in the open. I take ObstacleCreature as the parameter type because the fake companion lives there. Burglar, Wolf and Ghost probably all derive from it, but that needs a look when it compiles.

The burglar test has a second weakness. It picks "the other one" as any live burglar whose CurrentAction isn't "escape". That burglar could be stealing or doing something else, and a click then means something different. Since the check is now a predicate, I can search inside StepUntil for a burglar with a null CurrentAction, one still looking around, that is also in the open. I assign it to a captured local as part of the condition. This waits until such a burglar exists rather than committing early to one that never qualifies.

The new hazard tests run on d03 in timed mode. For the wasps, I kill the scorpion, finish the insect stand and then the mosquitos, which should anger the hive's swarm. The angry swarm is the Wasp with a HomeHive. I send worker1 to the Grave and wait until the worker is dazed while the swarm shares its field. Clicking the swarm should undaze the worker within 600 steps. The swarm should then sit exactly at its hive's position, and the grave should still get done, reaching frame 1. For the ghosts, I bind GhostAllCleared first. I finish the ghost stand and run 400 frames to show no ghost comes out before the grave is cleared. Then I finish the Grave, wait for a live ghost, and check scared mode. I click it in the open and wait until it is gone. The second goal's text should start with "Chase away ghosts (1/2)", and clearing them all must fire the event.

One edge case in the ghost test: the final wait also ends when no ghost is alive, so it cannot hang if the event never fires. The assertion on cleared still catches that. The wasp test leans on the grave as the worker's route past the hive; if the layout changes, that wait is where it will stall.

Finally, the coin-frenzy friends test asserts only that the level finished, the trophy counter and the level flag. I also assert that the profile's trophyRealSaveFriends level is 1. The counter going up is not the same as the trophy being granted.